The AnswerStatus enumeration members are being renamed: Special becomes SpecialAnswer and Answered becomes Response. The text file utilities still refer to the old member names, so they no longer compile. They need to use the new names, and their behaviour for special answers should stay exactly as it is.

In this text file utility class there are two places that check whether a field's value is a special answer by comparing dataField.Value.AnswerStatus to AnswerStatus.Special. The first sets newValue to an empty string and then branches on settings.Blaise4Compatible. The second appends dataField.Name to the string builder and then leaves out the value line for special answers other than don't know and refusal. Both checks break once the enum member is called SpecialAnswer. The fix is a straight rename at both comparisons, with no change to logic. A shim or alias for the old name would keep two spellings of the same status alive, and the other consumers (the data providers, layout controls and CATI daybatch code) are moving to the new name directly.

I should search this file for any other use of AnswerStatus.Answered or Special, and the rest of the solution probably needs the same sweep. Nothing should change in behaviour. Existing tests that export special answers, both with and without Blaise4Compatible, should still pass and produce identical output.